When a Permission record is loaded, whether singly by its ID or as the full list of non-deleted permissions, its deleted flag is not read back from the database. The loaded permission objects should carry their FlagBeDeleted value like the other fields, so that callers and later updates see consistent data.

Both queries in this data class, the single lookup by PermissionID and the list query, select Description, Location, Password and other columns from the Permission table. Both filter on [FlagBeDeleted] = '0', but neither puts that column in the SELECT list. So any code that maps the reader into a permission object cannot fill the flag from the result set. The object's flag then probably keeps a default, and a later save could write the wrong value back.

The fix is to add [FlagBeDeleted] to both SELECT lists, keeping the same formatting as the other columns. Both rows will always hold '0' because of the WHERE clause, but reading the value still makes the objects honest. I still need to look at the reader-mapping code. If it reads fields by ordinal, adding the column after Password matters. If it reads by name, the mapping for the flag has to be added there. A test should load a permission by ID and through the list, and check that the flag is filled in.